When several rows are selected in the business type, server definition or main-server grids and deleted together, the deletion does not remove each selected item. Instead, the same entry is handed to the delete on every pass, so only one item goes and the others stay in the model while their grid rows vanish. Each selected row should delete its own item. Looking up a business type when no server is resolved should also not crash.

Each multi-row delete loop walks from Selection.FirstRow to Selection.LastRow, but inside the loop it calls GetBizTypeDefine, GetServerDefine or GetAreaServer. Those helpers resolve the item from the grid's current position, not from the loop index i, so every pass probably returns the same object. The first Delete removes it, and later passes pass the same already-removed object, or whatever the helper then returns. Since the grid rows are removed after the loop as a block, the view and the model drift apart.

I want each pass to resolve the item from row i. The row id sits in column 2 of each grid, so I parse Cell(i, 2).Text into an Int64 with TryParse and look it up by id through BizTypeManager.Find, ServerManager.Find and area.FindAreaServer. I do not try to move the current row and reuse the helpers. That would change what the user sees and depends on side effects, while a direct lookup by id does not. If the text does not parse, rid stays 0 and Find probably returns null. Whether Delete copes with null still needs a look. The comments after the loops say the model deletes have to finish before the grid rows go, and this approach keeps that order.

The business-type lookup calls define.FindBizType on the result of GetServerDefine without a check, so it fails when no server row is current. I guard it and leave result at its default. A test should select three rows in each grid, delete them, and confirm exactly those three ids are gone from the manager or area and the rest remain.